When someone types an impossible date such as 2026-13-45 into a date field (for example 参加工作时间) while editing employees, the outcome is not dependable. In the multi-person grid and in the one-person form, a bad value can end in an error page or in a wrong date being kept, instead of a clear refusal. The wanted result: the save is refused, the page loads normally, the user sees "参加工作时间更改失败" followed by "无法识别的日期：" and the value typed, and the stored date stays as it was. A correct date, including the compact form 20010901, must still save.

Two save paths are involved. In the one-person form the handler first builds a copy of the row: it clones `_Row.Table` into a fresh DataSet, fills a new row from the posted values and adds it. Only after that does it open the `try` around `executor.AcceptData`. Any exception thrown while the posted values are converted into the new row's columns therefore escapes the handler. The user probably gets an error page instead of the "更改失败" message that the `try` normally produces. On the field side, the date conversion in the common field code returns `Fetch.Common.DateFormat.Format(v, format)` whenever a format is set. It never checks whether that result is the `ErrorDate()` marker, so an unreadable date can pass through as the marker value instead of being rejected.

I see two fixes. In the one-person handler I will move the existing `try` up so it starts before the clone and the row building. A conversion failure then lands in the same catch that already reports failures to the user, and I do not need a second error path. In the date conversion I will only take the formatted result when it differs from `ErrorDate()`. Otherwise the code falls through to the path used when no format is set. The alternative is to raise a new error right there, but that would duplicate whatever already turns a bad value into the "无法识别的日期：" text. I still need to check that the fall-through really produces that message and that the grid surfaces it the same way.

The test's form sets `format=""` on `efd01`, so the format branch may not be reached here at all. That depends on where the format comes from, from the form item or from the field definition, and I should confirm it. Either way, the test describes the behaviour I want whichever branch runs. Dates that parse must keep working. The compact 20010901 must still be read as 2001-09-01, and an empty value must still become null.

The test sets up its own data. It adds a throwaway employee 9005 with `efd01` set to 1990-07-01. It registers a form holding 姓名 and 参加工作时间, and opens the form to every employee type through FormEtype. Then it goes through the grid: it finds the employee's row by name, sets column 1 to 2026-13-45 and saves. Next it goes through the one-person form: it picks the employee from the list and posts the same bad value with `SingleFormModule1$BtnOk`.

For each path the test asserts three things: an HTTP 200, the escaped message "参加工作时间更改失败\n无法识别的日期：2026-13-45" in the page, and `efd01` still equal to 1990-07-01. A last post of 20010901 then shows that a good value saves after a refusal. The `finally` block removes the employee, the FormDefine row and the FormEtype row, so a failed assertion does not leave data behind for later tests.